On commercial product pages that have both an "Identification" and a "Description" heading, the specification text is read from the wrong region. When several "Description" words sit above the marker, the reader anchors on the topmost one. The spec text should come from beneath the Description rule that belongs to the marker.

When the page contains both "Identification" and "Description", the reader looks for a `rule` among the "Description" words whose top lies above `marker.Bounds.Top`. Today it sorts those candidates by ascending `Bounds.Top` and takes the first. That picks the "Description" word highest on the page, which may belong to an earlier section or to a header. The `spec` text is then built from words between `rule.Bounds.Bottom` and `marker.Bounds.Top-15`. Anchoring on a far-away rule sweeps in unrelated lines, possibly including a second "Description" heading and its content.

The fix is to sort descending, so I take the "Description" closest above the marker. The strict less-than against the marker's top stays as it is. With a single candidate the result does not change. With none, `rule` is still null and the branch is skipped as before. A test should use a page with two "Description" words above the marker and check that `spec` contains only the text between the lower one and the marker.